When an update check in the About dialog finds a newer version, the confirmation question ("Version 1.1.0 …") appears, but the About dialog stays open behind it, so two dialogs are stacked on screen. The About dialog should close as soon as an update is found, leaving only the confirmation. The existing screen test missed this because it fires the update callback directly instead of going through the real check. The test should press the real buttons against a local update server, twice in a row, and assert that only one dialog is open.

In AboutDialog, when `_result.Update` holds an update, the dialog sets `_visible = false` and then awaits `OnUpdateFound.InvokeAsync(update)`. The parent probably shows the confirmation and waits for the user's answer inside that call. Setting the field alone does not trigger a render. The About dialog therefore keeps rendering as visible for as long as the callback is pending, which is exactly while the confirmation is up. Calling `StateHasChanged()` right after clearing `_visible`, before invoking the callback, lets the hide render first. I prefer this to having the parent close the About dialog, because the dialog owns its own visibility and already decides to hide here.

The screen test could not catch this. It pulls the `AboutDialog` instance out with `FindComponent` and invokes `OnUpdateFound` by hand, so the check path that sets `_visible` never runs. I want the test to act like a user. It opens the menu via `.app-header button`, clicks the button whose text contains "Nach Updates suchen", waits for `.confirm-dialog`, and then asserts there is a single `.e-dialog`. It does this twice. The first time it declines with the second footer button and asserts that `_launcher.Opened` is empty. The second time it accepts with the primary button and asserts that the launcher opened `downloads/android` under the server's base URI.

For this to work, the `UpdateService` in the test can no longer point at the dead 127.0.0.1:9 address. It needs a real local server that returns a newer release. `UpdateServiceTests.Serve` is private, and its listener answers one request and then stops. Two checks in one test need two requests, so it should loop and keep serving. I also make it internal and pull the release JSON into a shared constant, `NewerRelease`, so both test classes use the same payload. Paths other than `/release.json` still get a 404.

With real clicks, the test no longer needs to await the invocation tasks and can become synchronous. The `Components` using directive goes away because nothing references `AboutDialog` directly any more. One possible snag: each listener is left running for the rest of the test run. That is acceptable for tests, but worth keeping in mind.